Two of our test classes each keep their own private copy of the same "run frames until a condition holds" loop. The copies are identical and have to be kept in step by hand, and any new test class that needs the same wait has to copy the loop a third time. The loop belongs with the test game harness that already drives frames and key presses. That way every test can wait on a condition the same way, and the behaviour (how many frames, when the condition is checked) is defined in one place.

Right now both test classes carry a private runUntil(Func<bool> condition, int maxFrames). It loops up to maxFrames times, stops early once condition() is true, and otherwise calls m_game.frames(1). After the loop it returns condition() one final time. One copy has a doc comment noting that the game may run several updates in a frame. That is why the wait polls per frame and does not assume one update per call. The other copy has no comment. The bodies are otherwise the same, and the only thing either copy uses from its test class is m_game.

Since the loop depends only on the harness's own frames(1), it fits naturally on the harness object that m_game refers to. That object already has frames and press, so I'll add a public runUntil there, calling frames(1) directly. I'll carry the doc comment along so the reason for per-frame polling stays written down. I considered a static helper class taking the game as a parameter, but that only adds an argument at every call site. A shared base class for the test classes is also overkill for one method, and it would tie unrelated fixtures together. An instance method on the harness reads as m_game.runUntil(...), right beside m_game.frames(...) and m_game.press(...), which matches how the tests are already written.

I must not change the semantics. The condition is evaluated before each frame and once more at the end. This means a condition that already holds returns true without advancing any frames. Several tests depend on that. In the filur tests, for example, the lambdas have side effects: they track the highest position reached, or record hunger until the state becomes EAT. Those lambdas run once per check, including the final check. I'll keep the exact loop shape so that these side-effect counts stay the same. With maxFrames of 0 the method still just returns condition(). The parameter type becomes System.Func<bool>. One of the test files imports System and the other fully qualifies it, so fully qualifying in the harness avoids depending on its usings.

Next come the call sites. In this test file I'll delete the private helper and switch every call to m_game.runUntil. That covers seeds turning into plants, a book piece settling onto the tower, a filur landing and being thrown, and the filur foraging test that waits for EAT and then for the near fruit's deletion. In the player/input test file I'll do the same in newGame, the jump, throw, starberry and teleport tests, and whatever else in that file still calls the helper. I'll search the test project for any other private runUntil or bare runUntil( calls so that none are left pointing at a deleted method.

Each assertion keeps its frame limit and condition, for example 120 frames for the seeds and 240 for the thrown filur. The tests should therefore behave exactly as before. The one thing to check is that System.Linq and the other usings in these files are still needed after the helper goes. Probably they are, because one<T>() uses OfType and Single.

For verification, the existing tests already exercise the method heavily, but only in the early-stop path and never the timeout path, since every call sits inside Assert.True, so running the whole test project pins down only part of the behaviour. If I want something explicit, a small harness test could check two things. First, that a condition which is true from the start returns true without advancing any frames. Second, that a condition which never holds returns false after exactly maxFrames frames. That second case is where per-frame polling and the final re-check matter.